Two problems show up across the animal play scenes. First, pressing Back twice while the scene is already darkening can leave the app stuck instead of reaching Setting. Second, the glow's minimum brightness stays raised once it has been raised, even on later scene loads, so a fresh glow does not begin from its intended low point. Back should work after any number of presses, and each glow should start from zero.

In M_MonkeyPlay, onTriggerBack sends TurnDark and starts loading Setting in the background with activation held. LoadSetting releases that load 2.1 s later so the fade can run. Nothing stops a second trigger from starting another load. That load probably queues behind the held one and stalls. The simplest guard already exists: async is non-null once we are leaving, so I return early when it is set. No extra flag is needed. The same guard goes into every animal's play script, using each script's own field name (@async, m_async).

The glow problem comes from s_fGlowMin being static. It goes to 0.5 after the first falling half and stays there, including on later scene loads, so a new glow cycle never gets the 0 floor. Resetting it inside startGlowing means every glow begins at 0, and I update the comment to match. A test should check that a repeated Back still reaches Setting and that a glow started after a reload begins at alpha offset 0.